A request for the indicators endpoint with no period set should default to the last 30 days up to today and return OK. The start-date fallback from `RangeInDays` needs to hold for the type that property now has, so such requests stop failing.

When no start date is read, the start falls back to `fim.AddDays(1 - (RangeInDays > 0 ? RangeInDays : 30))`. `fim` is today when no end date is given. The conditional mixes `filtro.RangeInDays` with the literal 30. Probably `RangeInDays` is no longer a plain int, perhaps a nullable or wider numeric. Then the branch no longer yields a plain number that `AddDays` accepts, and the no-period path breaks. I still need to check the property's declared type to be sure. I'll cast `RangeInDays` to int inside the positive branch. That keeps the 30-day default and the existing `> 0` guard without changing the filter model.

If the value is null, the `> 0` test is false and 30 is used. A fractional value would be truncated by the cast. `EhHojePeriodoInicial` and an explicit start date still take priority, and the `inicio > fim` check still returns BadRequest. The test should call "indicadores" with no period at all and expect HttpStatusCode.OK.